Tests that share the web API server fixture cannot reach the server's data folder. A new robot-connection test needs to write a robot row directly into the server's database. The folder path is only known inside the fixture's constructor and is lost after it runs, so tests have no way to find it.

Today the ServerFixture constructor builds a throwaway folder under the temp path, named with a fresh Guid, and creates it. It then starts the server with that folder as its data directory. The path lives only in the local variable data, so once construction is done no test can find it again. The new robot-connection tests need to open uipath.db in that folder with SQLite and insert a Robots row for the default tenant's unit. The server will not create that row itself in this setup.

The smallest fix is to expose the path as a get-only Data property, set in the same assignment as the local. The rest of the constructor can keep using data as before. A doc comment will note that the database file there is uipath.db. I am not changing how the folder is named or created. A test should check that writing to Path.Combine(Data, "uipath.db") inserts exactly one row.